The social, army and auction tests each carry their own copy of a small helper that switches the one test client to another account. It does this by writing the remembered user name and the encrypted password "secret1" into PlayerPrefs, then logging in to the city. The password is also hard-coded separately where the client registers accounts. If that password or the remembered-login mechanism ever changes, every copy has to be found and edited. One shared way to log in as another already-created account is wanted, tied to the password accounts are actually registered with.

Today SocialTests and ArmyTests each declare a private static LoginAs(Client, string). It sets "LastUserName" to the given user and "LastPassWord" to LoginBase.GetEncryptionstr("secret1"), then calls client.LoginToCity(). AuctionTests has a LoginAs with the same three lines, followed by opening the auction panel. Client.CreateRole registers with RegisterAndEnter(user, "secret1"). That puts the literal password in at least four places. The tests only work because those literals happen to agree.

The root issue is that switching accounts depends on knowledge that belongs to Client: which password CreateRole registered with, and how the login screen remembers the last account. The test classes reach into PlayerPrefs and LoginBase themselves to fake that memory. The right home is Client. I'll give it a public constant holding the password, use that constant in CreateRole, and add an instance method LoginAs(string user). The method writes both prefs from the constant and calls LoginToCity. Then a change to the password or to the remembered-login keys touches one place.

I considered a static helper in a shared test utility class. That would still leave the password separate from CreateRole. An instance method on Client also reads naturally next to LoginToCity and CreateRole, and every call site already holds a client. Another option was giving LoginAs a password parameter. Every caller uses the CreateRole password, so that only invites mismatches. The doc comment should state that it logs in as an account CreateRole made, so that restriction is clear.

In SocialTests I'll delete the private helper and rewrite each call as client.LoginAs(user). That covers the friend-request flow, the army creation after editing gold, MakeFriends, the spar and its notice check, the private-talk test and the PK-purchase test. Some of those pass a variable rather than a literal, like b in MakeFriends, which is fine. ArmyTests gets the same treatment. AuctionTests keeps its own LoginAs, because it also opens the auction panel. Its first three lines become a call to client.LoginAs(user), so only the panel step stays local. One thing to keep in mind: the spar test logs in as "sparb" twice in a row to check notices are cleared. That relies on LoginToCity performing a fresh start each time, and the shared method must not try to skip a login when the user is unchanged.

Behaviour should be identical. The same two prefs get the same values, and the same LoginToCity runs. The constant's value stays "secret1", so saved logins and the accounts CreateRole makes still match. Nothing about the order of setting prefs then logging in changes. I should check that SocialTests and ArmyTests still need their PlayerPrefs and LoginBase usings for anything else. Unused ones are harmless either way.

No new test is needed. The existing social, army and auction tests exercise the method heavily, most switching between two accounts and asserting on server-side role state afterwards. If they still pass, they pin down that LoginAs enters the city as the named account with the registered password. That includes the repeated same-account login in the spar test, where HaveFriendNotice must be false after the second start.